The handling computations for this group of attributes set their result to handling values and clear an attribute flag, and neither matches the rest of the attribute computation code. Read-write uses a "hand specific" variant instead of plain read-write. The flag cleared after computing is an "external info changed" flag, not the compute flag, which probably leaves the attribute marked as still needing computation. Each handler should produce only plain read-only or read-write and clear the computation-pending flag, so callers and observers see the same states and flags for every attribute.

Every handler here has the same shape. It reads device parameters through m_DeviceInteraction.DevParameterGetValue for the given idx and picks a handling value. Some handlers first check whether ACTUALACTION_LOCAL equals 999, and some sit behind a level gate whose else branch always gives read-only. The handler writes the result into the CAttrValueHandling, calls AttributeDelFlags, and then calls AttributeInformObservers. The read-write result is eHandling.eHandlingReadWriteHandSpecific, the read-only result is eHandling.eHandlingReadOnly, and the flag cleared is tAttributeFlags.AF_EXTERNAL_INFO_CHANGED, wrapped in a redundant cast.

The comments above those calls say the handler is clearing the change or compute flag before informing observers. AF_EXTERNAL_INFO_CHANGED does not sound like that flag. Sibling handlers elsewhere clear AF_COMPUTE, and one file uses a bare (tAttributeFlags)4 commented as att_flag_CALCED. If this file clears a different bit, the pending-computation bit probably stays set after the value is written. Observers could then see a computed value that is still marked unsettled. The handling values also drift: other files already use HANDLING_READ_ONLY and HANDLING_READ_WRITE, or bare numbers such as (eHandling)3 and (eHandling)(1). A consumer comparing against the two plain states never matches the hand-specific variant.

I want one name for the compute-pending flag across every computation file and only the two plain handling states. In this file that means replacing eHandlingReadWriteHandSpecific with HANDLING_READ_WRITE, eHandlingReadOnly with HANDLING_READ_ONLY, and AF_EXTERNAL_INFO_CHANGED with AttrFlag_ComputePending, without the cast. I could keep the old enum members and add aliases, but that leaves several spellings for one concept, and the numeric casts in other files show how that turns into guesswork. Before committing, I still need to check that AttrFlag_ComputePending is really the bit the scheduler sets when it queues a computation.

I leave the conditions themselves alone: the 999 override, the dataset-state, write-lock, operation-code and download-active checks, and the level gate falling back to read-only. The order also stays as it is, with the value assigned first, then the flag cleared, then observers informed, on every path. One related file inverts its branch so that the matching condition gives read-write. That file's comments document that intent, and it is consistent with these handlers, where the same grouping gives read-write.

This file also drops the usings for DeviceDriver.SDKChecks, DeviceDriver.DeviceInteraction, DeviceDriver.ExceptionHandling and DeviceDriverAccess. Nothing here names a type from them directly, and m_DeviceInteraction is reached through the instance. Still, the partial class must compile without them, so the build will confirm it. Anything else that still refers to the old eHandling members or AF_EXTERNAL_INFO_CHANGED needs a search, because those names may go away in the enum definitions.

Tests should pin a few things for a representative handler of each shape. ACTUALACTION_LOCAL at 999 gives HANDLING_READ_ONLY even when a download is active. An active download alone gives HANDLING_READ_WRITE. The level-gate else branch gives HANDLING_READ_ONLY. After the call, AttrFlag_ComputePending is clear, and it is already clear inside the observer callback while the new handling value is visible. Observers are informed exactly once on every path, including the read-only fallback.